Some local variable names in the game settings class do not match what they hold, which makes the daily rewards and freebie timing code hard to follow. The value read from the "dailyRewardsCheckin" key is named as if it were the anchor, the value read from "lastFreebieDate" carries an unrelated "beta start" name, and the hour count in the daily reward day calculation is a generic return-value name. Please rename these locals to match what they actually hold, with no change in behaviour, so that later work on the reward timing logic does not start from misleading names.

In the getter that works out time since the last daily rewards check-in, the string read from the "dailyRewardsCheckin" key is stored in a local called dailyRewardsAnchor. The code then calls resetDailyRewardsAnchorPoint when that string is empty, and otherwise parses it into now. Calling a check-in value "anchor" next to a call that really does touch the anchor is confusing. The nearby comment already says a missing check-in resets the anchor and not the check-in key. I am leaving that behaviour as it is for this task. It probably still deserves its own look later, and clearer names will make that review easier. The freebie getter reads "lastFreebieDate" into betaStartString, a name with no link to the key. The day-count method names the floored hours since the anchor retVal, even though it is never returned; dayCount is what gets logged.

I'm renaming each local to match its source. The check-in local takes the key's own name, dailyRewardsCheckin. The freebie local becomes lastFreebieDate. retVal becomes hoursSinceAnchor, which fits the comment "this tells you the time since anchor" and sits well beside the existing timeSinceCheckin. I'm keeping these as local renames only. I'm not pulling the key strings into constants or changing the properties around them. That would widen the change, and the goal here is readability with zero behavioural risk.

Nothing outside these method bodies refers to the locals, so no other code has to change. Each name must be replaced at every use inside its scope. For the check-in local, that means the empty check and the TryParse. For the freebie local, it means the TryParse and the empty-or-MinValue test. For the hour count, it means the ternary that divides by 24. I also need to check that none of the new names shadows a field or property. If lastFreebieDate or dailyRewardsCheckin already exists as a member, the local would silently hide it. The compiler will not flag such a clash inside the methods.

Since behaviour must not change, any test should confirm the existing results still hold. The comment's own examples work for that. Fifty hours since the anchor with a check-in 3 hours ago gives 2 days, and a check-in 30 hours ago gives 0. A missing or unparseable "lastFreebieDate" should still be written back as the current time and cached. An empty check-in string should still trigger the anchor reset.